In MenuLevel.SetWindowMessage, the local variable that receives the level, time-taken and difficulty label text is called "test". The name reads like debugging leftovers and hides its purpose. It should clearly say it holds label text, so the method is easier to read and maintain, with no change in behaviour.

SetWindowMessage declares one string local and passes it as an out argument to TextLevelReach, TextTimeTaken and TextDifficulty on GameDataPlayerPrefs.Instance.dataMission. After each call it assigns the result to LabelLevel, LabelTimeTaken and LabelDifficulty. The local is named "test", which suggests scratch code rather than the display text it really is. I'm renaming it to "text". This matches similar name cleanups elsewhere in the project, such as tmp becoming iScene, socrelocal becoming score, and the wolf parameter that holds a sheep.

I could split it into three separate locals, one per label. But the existing comment says the single variable is reused for all three labels, and each out call fully overwrites it, so reuse is harmless. The rename is purely local: no signatures or callers change, and nothing outside the method refers to the variable. Nothing new needs a test. At most a quick check that the three labels still show the same strings.